The options panel's setup and teardown each repeat the same four blocks, one per button (BGM, effects, push, tilt), with their own null checks and state lookups. The two copies can drift apart, and adding a button means editing both. I want one place that defines which buttons exist and what state each shows. Setup should still attach the handlers. Teardown should refresh the same states and clearly leave every button with no handler, so a closed panel does not react to taps.

Right now Init reads GameManager.instance.options. For each of bgmButton, fxButton, pushButton and tiltButton that is not null, it calls SetButton with the current state and the matching handler: OnBgm, OnFx, OnPush, OnTilt. The tilt state is shown as on when tiltMode is not JOYSTICK. DeInit repeats the same four null-checked blocks but calls the overload of SetButton that takes no listener. I expect that overload clears the listener, but I still need to look at OnOffButtonObject to confirm. The only difference between the two methods is whether a handler goes in.

So I will fold both into one private method that takes a flag for whether to listen. It passes each handler or null through a small static helper that does the null check once. I prefer this to keeping two parallel methods. Passing an explicit null listener on teardown states the intent directly and does not depend on what the one-argument overload does. The helper's parameter is a System.Action<bool>, so each handler has to fit that type. I also need to make sure the project's compiler accepts a conditional between a method group and null in that argument position. Nothing outside this class should need to change.

A test should check three things. After Init, each present button shows the state from options, and tilt counts as on for every mode except JOYSTICK. After DeInit, toggling a button no longer reaches the option handlers. A panel with some buttons left unassigned still initialises and tears down without errors.